A paused task can currently be started a second time, because ExecuteAsync only refuses a task whose status is Running. A run whose work finishes while it is paused does not end up Completed. A run that ends while paused, for example through cancellation, leaves the pause in place, so the next run is held at its first pause check. Paused tasks should refuse a new run. A finished run should complete normally. A new run should start unpaused.

Right now ExecuteAsync throws only when _status is Running. A task in the Paused status therefore passes the check and starts an overlapping run. Pause state lives in _isPaused and _pauseSemaphore, and nothing in ExecuteAsync resets it. If a run ends through cancellation while paused, the next run's CheckPauseAsync probably blocks on the semaphore for good. There is a second problem when the inner work returns while the task is paused without reaching another pause check. The completion path calls SetResult, and its comment says SetResult does nothing once the status is no longer Running. The run would then not become Completed.

My fix has three parts. The guard will reject Paused as well as Running. When a new run is allowed to start with _isPaused still set, I will clear the flag and release _pauseSemaphore. Before SetResult I will call Resume(), so the status goes back to Running and the result is recorded. I chose this over loosening SetResult's status check, because SetResult keeps the stopwatch, EndTime and Completed status in one place. The test should cover three things: a paused task throws InvalidOperationException on a second ExecuteAsync; work that finishes while paused ends Completed with its result; and a run cancelled while paused leaves a fresh run that completes without being held.